A few methods in the PG host class carry leftover clutter. GetStationID copies the user ID into a throwaway string before parsing it as a station type. The recipe-name read ends in a stray double semicolon. The duplicate Stage_ID error and the MAC scan after loading IPs both build single-use locals. This noise slows down reviewing and maintaining the class. The wanted outcome is tidier code that behaves exactly as it does now.

In GetStationID I normalize UserId to "MANUAL" or "Mura" when it contains those words, case-insensitively. I then assign it to strClientID and pass strClientID to Enum.TryParse into eStationType. That copy adds nothing, because UserId is a by-value parameter I already overwrite freely. I can parse UserId directly. The result stays the same: the same string goes into TryParse, and iStationType falls back to 0 when parsing fails.

The other spots are the same kind of noise. The ReadConfig("AllPatternListName") line ends in ";;", an empty statement I can drop. In the Stage_ID duplicate branch, msg1 only exists to be passed to new Exception, so I inline the concatenation and keep the message text "Stage_ID … 重复" unchanged. After BindStageAndIP, strIPS only carries IPs.ToArray() into ScanMACOnline, so I pass the expression directly. The order of evaluation stays the same: ToArray still runs after BindStageAndIP and before the scan.

I'm deliberately not touching anything beyond these local simplifications. For example, I'm not reworking the ToUpper().Contains checks or how the station type defaults. That would risk a behavior change in something meant to be a pure cleanup. Nothing outside these methods needs to change. If tests are added, they should pin GetStationID's mapping: inputs containing "manual" or "mura" in any case resolve to the matching enum values, and an unknown ID returns 0. They should also confirm the duplicate Stage_ID exception message is unchanged.